When a workout ridden with others ends while its activity analytics are still being reported, the network monitoring event never goes out. Closing the screen clears the monitoring before the awaited reports finish. The event should be sent anyway so multiplayer network data isn't lost.

In the workout training screen, SendTrainingAndPerformanceAnalyticsAsync awaits SendActivityCompletedAsync and then SendPerformanceAnalyticEventsAsync. Only after both does it read trainingNetworkMonitoring and call Send with TrainingSessionId. If the screen closes while those awaits are pending, the field is cleared in the meantime. The null-conditional call then sends nothing. Activity reporting goes over the network, so this is a real race, not a theoretical one. The other training screen has the same shape with EndNetworkConnection, so I fix both the same way. I read the field into a local before the first await and send through the local. Moving the send ahead of the awaits would break the documented order of activity, then performance, then network monitoring, so I keep that order.

For single-player rides the field is probably null from the start, so the local is null and nothing is sent, same as before. RideStart needs an optional IMultiplayerDataManager so a test can give the route a multiplayer server. The test should hold the activity report's task open, close the screen, then complete the report. It should assert the network monitoring event's SendAsync still fires.